The two-year monthly amount chart builds wrong or never-ending month lists. The month keys that come back from the database look like "202403", but the months the code fills in between them look like "2024-03". The two forms do not compare or line up, so empty months are not filled correctly and the labels are mixed. The chart should show one entry per month, from two years back to the current month, in a single consistent format. It should also return the same response wrapper as the other chart actions.

The action groups orders by a key built in SQL as four-digit year plus two-digit month, with a leading "0" for months below 10, so keys look like "yyyyMM". The cursor `date` and the bound `end`, however, are formatted "yyyy-MM" and advanced with `GetNextMonth`. The gap-filling loop relies on `string.Compare(item.Key, date)`. At the fifth character a digit in the key is compared with '-' in the cursor, so the result does not follow date order. Whether the loop runs away or simply emits wrong months depends on what `GetNextMonth` does with that string. Either way the padded months and the real keys end up as two different label styles in `Categories`.

The fix is to make the cursor speak the key's format. I would format `date` and `end` as "yyyyMM" and step them with a helper that advances a "yyyyMM" string by one month, `GetNextYearMonth`. I would not reshape the SQL key into "yyyy-MM", because the key builder is already written for "yyyyMM" and a sibling controller is moving to the same format and helper. The helper has to roll December over to January of the next year and keep the two-digit month. The trailing loop uses `<= 0`, so the current month stays included. I also need to check that `GetNextYearMonth` exists where this controller can reach it.

The result is wrapped in `W<int, ColumnChartData>`, a type whose meaning is unclear. The related chart actions are switching to `ResultMsg<int, ColumnChartData>`, so I would use that here too and keep the leading 0.

A test should pin down several things:
- A run with sparse orders produces contiguous "yyyyMM" categories with zeros in the gaps.
- A range that crosses a year boundary works.
- With no orders, the result runs from the start month through the current month.
- The category count matches the data count.